When a level scene is set up, the game works out the wrong world and level for some build indices, so the bonus star is spawned or skipped based on the wrong level description. The world and level numbers should come from the same level-start table that scene navigation uses, so bonus placement matches the level actually being loaded.

Right now the scene builder works out the world by counting how many of worlds 1 through 4 have a cumulative start, SceneNavigation.FirstLevel plus the sum of the first w entries of WorldDesc.LevelsPerWorld, that is at or below buildIndex. It then takes the level as an offset from FirstLevel plus the summed sizes of the preceding worlds. This repeats the level layout arithmetic by hand. It caps the world range at 4, and it can drift from whatever layout SceneNavigation itself uses, for example if that layout has gaps or extra scenes between worlds. When the two disagree, LevelDescription.Get receives the wrong world and level pair, and the Bonus check looks at the wrong level.

I'd rather read SceneNavigation.StartLevels directly. The world is the number of starts at or below buildIndex, minus one. The level is buildIndex minus that world's start. Before reading it I call SceneNavigation.Init(), since this code may run before navigation has been set up. Init probably has to be idempotent for this to be safe; that still needs checking. There is one edge case: a buildIndex below the first start gives a world of -1, and indexing StartLevels with it would throw. A test should check the first and last level of each world, especially at world boundaries, and confirm the bonus star shows up only where the description defines a bonus.